Several in-game prompts are built in code, but they come up with no buttons and in some cases no text. The exit confirmation has nothing to click. The pause menus for nets and for a match are empty containers. The autoplay choice and its confirmation have captions but no options. The resume-saved-match prompt shown from the main menu is a bare object. The field-settings buttons have no captions. Players cannot answer these prompts. Each prompt needs its question text and properly labelled buttons (Yes/No, Resume/Exit, scorecards, autoplay, 5 Overs/Innings/Cancel, and so on), so these screens can be used.

Right now the scene builder sets up these panels with nothing inside them. ExitConfirmationPrefab makes an inactive "exit_confirmation" object with a disabled ExitConfirmation component. It has no label and no children. The pause panel creates nets_pause_menu and game_pause_menu under the "Paused" container but puts nothing in either. The autoplay panel gives autoplayBtnsObj and autoplayConfirmationObj their captions and nothing else. The resume confirmation is a single Ui call wrapped straight in Prefab, with only the ResumeConfirmation component on it. In field settings, each button is a bare Ui object with a Button component. It has no Image to draw it and no caption.

The cause is the same everywhere: apart from a few captions, only the containers and components that the scripts hold fields for were ever built. The parts a player actually sees and taps were never built. So I want one helper, MenuButton(name, parent, text), that returns a GameObject with Image and Button components and a Label named "label" as child 0. Using one helper keeps every button the same shape. Code that looks up the caption by child index will then always find it. It also lets the field-settings code drop its typeof(Button) calls in favour of the same helper. The return type is GameObject, like the Ui calls it replaces, so the existing assignments to fields such as settings.doneBtn and settings.leftArrowBtn keep their type.

I considered adding serialized fields for every new button so the scripts could wire them up. For most of them, though, the components call their own methods: the OnClick target is the panel's component. So I only need to create the objects with sensible names, like yes_btn, no_btn, resume_btn, exit_btn, batting_details_btn, bowling_details_btn, autoplay_btn, overs_btn, innings_btn, cancel_btn, new_game_btn and main_menu_btn. Whatever binds the clicks, in the scripts or elsewhere, still needs a look to confirm it resolves these names. For the resume prompt I want a proper builder, ResumeConfirmationPrefab. Inlining three buttons and a label into the Prefab(...) call would be unreadable. The builder constructs the tree first and calls Prefab at the end, so the prefab captures its children.

There are a few edge cases. In exit_confirmation the label must come before the buttons, so that the label stays at child 0; each button's own caption is child 0 of that button whatever the order. Names repeat under different parents (resume_btn, exit_btn, cancel_btn, yes_btn, no_btn). That is fine, as long as lookups are scoped to the parent and never global. The field-settings update_btn ("Buy Matches") should start inactive, because it shouldn't appear until the game logic decides to show it. The purchase panel also gets more_matches_btn, buy_btn and cancel_btn, which have no fields. Those names should be checked against whatever wires them up.

The other change in the same class is the field-settings conversion. The helper lives in this file as a static member of the partial GameScene class, so it is visible there. The autoplay and pause scripts don't need new fields, since they use their existing object references.

A test should build each prefab and check the following. Each named button exists under the right parent. Each button has Image and Button components. Each button's child 0 is a label carrying the expected text. The resume confirmation prefab has its label and three buttons. exit_confirmation is still inactive with its component disabled. updateFieldSettingsBtn is inactive. Another useful check is that the fields typed as GameObject still receive the button objects themselves.